Every game scene builder creates its main camera by hand: it makes the object, tags it, and sets position, projection and size, with small differences from scene to scene. The setup should live in one place, so that scenes only state what differs and cannot drift apart.

Today the BrainBlocks Build creates "Main Camera" through Go with a Camera component and tags it MainCamera. It places the camera at (0.225, -0.4, -10), makes it orthographic with size 3, and adds the GameManager. Other scene builders repeat the same lines with their own values. Some leave out the position, the orthographic flag or the size, so the defaults differ quietly between scenes. All of them skip the audio listener because GameBase owns it. I want one shared MainCamera helper that takes optional size, position, orthographic and listener arguments and returns the Camera. Each scene then passes only its overrides, always with listener: false.

Because the helper returns a Camera and not a GameObject, callers add components through cam.gameObject. That also lets scenes like Jezzball and PlatformPlanet use the returned camera directly where they now call GetComponent. The defaults need care. Synapse relies on a size of 5 and passes no size, so the default size is probably 5. Scenes that never set a position must keep z = 0. A test should check that BrainBlocks gets the tag, the position, size 3, an orthographic camera and no AudioListener.